Item-image records in the NCITEMIMAGE table misbehave in two places. Reading with custom fields builds a FROM clause that ignores the configured table name and alias, so the NCITEMIMAGE.<field> columns only work if the database happens to resolve the bare name. Updating breaks in three ways: it fails outright when the record has no original snapshot, custom-field values are bound under a different parameter name from the one the SQL uses, and the WHERE condition on Code can collide with a SET parameter of the same name. Reads and updates should work reliably, including for records without a snapshot.

The custom-field select builds its column list as NCITEMIMAGE.<field> but then appends a hard-coded FROM "@NCITEMIMAGE". That ignores both the table prefix and the alias that this.TABLE_NAME carries, so the qualifier only works if the database resolves that bare name. The fix is to build the FROM from this.TABLE_NAME, whose alias is NCITEMIMAGE. I should still check that TABLE_NAME really yields that alias in every configuration. I'm choosing this over renaming the qualifiers, because the rest of the class already treats TABLE_NAME as the single source of the table name.

In the update path, tempOldDo is cast straight from pDo.OriginalValues. For an object that was never loaded, that value is null, and the comparison against the snapshot throws. I'll fall back to a fresh NcDoNCITEMIMAGE. Every non-null field then counts as changed and gets written, which fits the documented rule that only non-null, differing values are set. One edge case: with an empty snapshot, tempOldDo.Code is probably null. The WHERE then binds a null Code, which probably matches no row. That is no worse than the current exception, but I should keep it in mind.

The custom-field loop writes {key}=@{key} into the SET text but registers the parameter through ParameterHinzufuegen as ?{key}. That name mismatch leaves the placeholders unbound. Both sides need to use "@".

The WHERE clause uses @Code. If a SET clause for Code also uses @Code, the two values clash, which probably matters most when Code itself changes. Renaming the WHERE placeholder to @WhereCode keeps the old key separate from the new value. The trailing-AND trimming comment needs updating to match.

Tests should cover four things: the select SQL uses TABLE_NAME; an update with null OriginalValues does not throw; custom fields reach the database; and changing Code updates the row found by the old Code.